Two assignments in the site generation code are written in a clumsy, noisy style: a nullable bed count uses a redundant cast on null, and the throne room setting compares a boolean against false. They should read plainly without any change in generated maps.

Where resolveParams.bedCount is set, the conditional yields new int?(parms.sitePart.expectedEnemyCount) when there is a site part with an expected enemy count other than -1. Otherwise it yields ((int?)null). Because one branch is already int?, a bare null converts to int? on its own, so the cast adds nothing. The behaviour stays the same: no site part, or a count of -1, still leaves bedCount null. Further down, BaseGen.globalSettings.minThroneRooms is set from (allowGeneratingThronerooms != false) ? 1 : 0. Used directly in a conditional, the field must be a plain bool. Comparing it to false is just a double negative. Writing allowGeneratingThronerooms ? 1 : 0 gives 1 when true and 0 when false, exactly as before.

I'm keeping both conditionals rather than restructuring. This keeps the edit purely cosmetic and easy to check, and nothing else needs to change. If allowGeneratingThronerooms were ever changed to bool?, the shorter form would stop compiling rather than silently treat null differently, which is acceptable. A test only needs to confirm that bedCount is null for a missing site part or a count of -1, and that minThroneRooms is 1 or 0 according to the flag.